Every window test in the client test project carries its own copy of the same harness. Each one starts an STA thread, installs a synchronization context for that thread, patches the application base so it ends with '/', pumps the message loop, reads private fields, closes the windows it opened and rethrows what failed. The bank window test has one of these copies. The copies have already drifted: one disposes its marshalling control and another does not. I want one shared harness that the bank test and the other window tests use, with the tests behaving exactly as they do now.

Right now `WithBankForm` does all of this itself. It reaches into the non-public `SetupInformationNoCopy` of the current AppDomain and appends '/' to `ApplicationBase` when it is missing, because `BankForm` reads its files at BaseDirectory plus "BANKModule\...". It then starts an STA thread and records the forms already open. It turns off `WindowsFormsSynchronizationContext.AutoInstall`, creates a marshalling `Control` and installs a private `ThreadContext` that sends and posts through that control. Then it shows the form, waits with `Pump` until both the "fundflowQueryForm" and "transferFundForm" sub-forms exist, and runs the body. Afterwards it restores AutoInstall, closes and disposes every new form, joins the thread and wraps any captured exception as "UI thread failed". The file also defines `Pump` (a Stopwatch loop around `Application.DoEvents` with a 20 ms sleep and a 15000 ms default) and a reflective `Field<T>` that walks base types.

The user message and bill window tests hold nearly the same code, and small differences have already crept in. The user message test disposes its marshal control and this one does not, and the explanatory comments differ. That drift is the real problem. A fix to the Mono synchronization-context workaround in one place will not reach the others.

My plan is a single internal static class, `UiThread`, in the test project. It will hold `Run` (the STA thread with exception capture and rethrow), `WithWindows` (the context setup, the open-form bookkeeping and the cleanup on top of `Run`), `BaseDirectoryEndsWithSlash`, `Pump` and the reflection helpers. Each test file imports it with `using static Client.Tests.UiThread`. That keeps the call sites as plain `Pump(...)` and `Field<T>(...)`, so the bank test's other methods need no edits.

What remains in the bank test is only what is specific to `BankForm`. It constructs the form, shows it, asserts "modules built", and then runs the body, all inside `WithWindows`. It still touches `TestClient.Communicates` first and still calls the base-directory fix before starting the thread, because `BankForm` reads its files from that path. The `System.Diagnostics`, `System.Reflection` and `System.Threading` imports then have no users in this file, so they go. The ones that remain are probably still needed by the rest of the file, and I should check that when it compiles.

There are edge cases I have to keep. The application base fix changes state for the whole process, so it must stay idempotent and only append when the '/' is missing. AutoInstall has to be restored in a finally block even when the body throws, because a failed test must not leave the next test without the default context. Forms opened by the body must be closed even after an assertion fails, or they leak into later tests' `Application.OpenForms` snapshots. The marshalling control has to be created on the test's own thread. Mono's default context sends to the first thread that created a control, and that thread may have ended after an earlier test. In the shared version I also need to settle the control's disposal once for every test, rather than keep one copy that disposes it and one that does not.

No new behaviour should come in, so the existing bank, user message and bill window tests are the check. They should pass unchanged. A failure inside the body should still surface as "UI thread failed" with the original exception inside it. Running the window tests one after another in the same process should still work, because that is exactly the case the per-thread context exists for.